The art document loader has some confusing code. A local variable called `emptyW` actually holds the width of the longest plain-text line. It is both the render width and the reported column count. The fallback width for BinaryText files is a bare 160. The PETSCII font is looked up by a hard-coded name string. Nearby decoders repeat the same pattern: unclear names and magic numbers. These make the intent hard to follow and let copies of one value drift apart. Behaviour must stay exactly the same.

In the plain-text path the loader computes `Math.Max(1, plainLines.Max(l => l.Length))` into `emptyW`. It then uses that value twice: capped by `AnsiDocumentRenderer.MaxWidth` as the model's build width, and uncapped as the `ArtDocument` column count. The comment right above explains the two uses, but the name says nothing about either. I'll rename it `longestWidth`, which matches the comment. The BinaryText branch falls back to 160 when neither an override nor SAUCE supplies a width. I'll make that `BinaryTextDecoder.DefaultWidth`, so the decoder owns its own default. `DecodePetscii` fetches the font with the literal "C64 PETSCII". I'll use `BitmapFonts.C64Name`, so a rename in the font table can't silently turn the lookup into a null that the `!` lets through.

This goes beyond one file. The constant and the name need to exist on `BinaryTextDecoder` and `BitmapFonts` with the same values as the current literals. Otherwise the fallback width or the font lookup changes. While I'm at it, the sibling decoders need the same cleanup. The Tundra decoder's row clamp should use `AnsiDocumentRenderer.MaxRows` instead of a literal 10000. That cap probably differs, so the constant's value needs checking before I treat the swap as behaviour-neutral. The modern image pixel limit should move to `PixelRasterizer.MaxPixels`. Misleading locals get clearer names: `bit`→`colour`, `source`→`row`, `banks`→`glyphCount`, `ch`→`first`, `bg`→`hasBg`, `chunk`→`code`. The PETSCII flag `graphics` becomes `lowerCase`, because 0x0E sets it and 0x8E clears it. I'll keep constants over inlined literals rather than a settings object, since these limits are fixed.

Tests should pin down four things. An 800-character plain line still reports 800 columns and renders at 500. A BinaryText file without SAUCE still decodes at width 160. A PETSCII document still gets a non-null C64 font. Image size refusals still trigger at the same pixel counts.